The IR33 commissioning plugin has an "open custom model" menu command that imports a user-supplied zip of model definition files. No automated test checks that this import works from start to finish. I want a regression test proving that a zipped custom model text file ends up among the plugin's models under a "Custom" family. That way a broken import is caught before users hit it.

The starter tests already drive menu items through `StartedProgram.MenuItem(...).PerformClick()` and answer file dialogs with `WithDialogs` and `AnswerFileDialog`, which types a path and confirms. The custom-model command `CommissioningIR33.ID_MAIN_OPEN_CUSTOM_MODEL` has no such coverage. So I'll add a test in the same style rather than calling plugin internals directly. Going through the menu and dialog exercises the real path a user takes.

To build input without shipping a fixture, I copy an existing model file, `TXT/TXT_32/IR330_R23.txt` under `plugin.LocalPath`, into a fresh temp folder. I rename it `IR33SHOP_R23.txt` so the name can't collide with a stock model. Then I zip it with the `ZipLibraryWrapper` and assert the zip succeeds. The GUID in the folder name keeps runs independent.

The test should pin down four things. No unexpected dialogs appear, meaning `WithDialogs` returns empty. The file lands in `TXT/Custom`. `ModelsManager.IsValidModel("IR33SHOP_R23")` holds. "Custom" appears in `GetFamiliesDescriptions()`. I clean up the zip and temp folder afterwards. The imported file stays under `TXT/Custom`, and probably should be checked for interference with other tests later.